The UI tests for the spinner and document windows leave some behaviour unchecked. The next/previous navigation in the spin window is never exercised with the sentence option turned on. The document-window test only checks that rewriting produces one of the possible spins. It never loads a template CSV to fill placeholders such as [city], and it never saves the article to a file. These tests should cover those paths so that regressions in template filling, sentence navigation and saving are caught. Shared state should be reset between tests.

In the spin-window test, the btnNext and btnPrevious checks only cover spintax groups and a plain-text case. The cbSentences checkbox is never turned on. I want to enable it, select "It rains" in a three-sentence text, and assert that Next selects "We stay in" and Previous returns to "It rains". The expectations leave out the trailing period, which is how the navigation should report sentence boundaries. I then clear the checkbox so the plain-text assertions after it run under the same conditions as before.

The document test currently spins "{a|b} and {c|d}" and checks the result against a list of four combinations. That proves rewriting works but says nothing about templates. I switch the input to "{a|b} in [city]". The first rewrite should leave the placeholder literal, which a regex can pin down as [ab] followed by the escaped brackets. Next I write a small CSV with a city header and the row Paris, load it through toolStripButton1 with the Choose helper answering the file dialog, and rewrite again with toolStripButton3. I expect "[ab] in Paris". The copy check on toolStripButton5 stays. Last, I save through toolStripButton4 to doc.txt and compare the file contents with Articletext. I trim trailing whitespace because the save probably appends a newline. The test name should describe all of this.

Templates might change a static mode on MainWindow, so the teardown now resets MainWindow.spin_mode to 0 next to the existing mtdpurchased reset. That keeps later tests from inheriting it. Whether spin_mode is actually changed by the template load, and what 0 means, still needs a look. Both files live under the temp folder, which the teardown already deletes.